In this update test, when the client's pipe never comes back up, the wait loop just runs out and the test goes on to query the pipe anyway, so the failure shows up as a confusing pipe error. The test should fail clearly at the point where the pipe did not reappear.

At present the test polls for up to 300 rounds with a 100 ms sleep each. Each round checks whether the socket file exists and whether its last write time differs from the earlier `bound` value. When the loop ends, it does not know whether the condition was met or the rounds simply ran out. It then builds a `SCSPipeClient` with `DEF_ACT_GETINFO` and splits the output. On a timeout, that client probably throws, or returns something that makes `info[2]` fail or mismatch, and that hides the real cause, which is that the rebound socket never appeared.

I'll pull the condition into a local `Func<bool>` called `up`. The loop and a follow-up `Assert.True(up())` then check exactly the same thing, and the test stops at the real failure. I'll keep the poll limit and sleep as they are. One edge case: the condition can become true on the final check, and re-evaluating `up()` still passes then. The test should pin down that a missing socket rebind fails on this assertion before any pipe traffic.